On the time-keeping check-in/out screen, the DAY_CHECK2 column shows its value as a grouped whole number rather than as a date, so users cannot read which day was checked. It should display as dd/MM/yyyy, like its date column. Separately, the step that gathers the changed employees (rows added or modified with a qualifying TRAN_STATUS) reads EMPLOYEE_ID as a Guid. That probably fails when the column holds plain string IDs. It should treat the ID as text so those employees are collected correctly.

Right now the grid setup applies the "n0" display format to DUPLICATE, TIME_CHECK2 and DAY_CHECK2 together. DAY_CHECK2 is a date column, so number formatting is wrong for it. The fix is to give it "dd/MM/yyyy" while DUPLICATE and TIME_CHECK2 keep "n0". I'll update the nearby comment so it stops claiming all three are whole numbers.

In the handler that builds EmployeID2, the LINQ query filters rows whose RowState is added or modified and whose TRAN_STATUS is in the listed set. It then calls row.Field<System.Guid>("EMPLOYEE_ID") both in the non-empty check and in the select. Field<T> casts strictly, so if the column's data type is not Guid (probably string here) it throws. A DBNull value would also throw, since Guid is not nullable. Reading it as row["EMPLOYEE_ID"].ToString() works whatever the underlying type is. A DBNull becomes an empty string, which the IsNullOrEmpty guard then drops, so that guard finally does something. I could use Field<string>, but that would break if the column really is a Guid somewhere. The indexer-plus-ToString form handles both cases. The IDs are later joined with plain commas, and a Guid's ToString gives the same text either way, so the output for Guid columns stays the same. The comment describing the Guid read needs to say string now.

Tests should check three things. The DAY_CHECK2 column's FormatString is "dd/MM/yyyy" and the other two remain "n0". A modified row with a string EMPLOYEE_ID and a qualifying status ends up in EmployeID2. A row with an empty or null EMPLOYEE_ID is excluded without an exception, and unchanged rows still yield an empty list.